Hats are stored on their own, in a separate save file, instead of with the rest of the party. Ownership and inventory can therefore drift out of step with the party's save. Recycling a hat already writes twice, once for the hats file and once for the party. Players also cannot merge three hats into a better one, even though a fuel price for that combination is already computed. Hats should live with the party and be saved through the party's normal save. Players should be able to combine three hats for fuel and get the resulting hat back.

Right now HatManager lazily loads a HatCollection from its own file through PersistencyAdapter and writes it back with a private Save on every Add and wear change. Recycle calls that Save and then PartyManager.RequestSave as well, because it also gives fuel. So hats and the economy are persisted on two separate paths that can disagree. The fix is to give CVikingParty its own HatCollection and have the Hats property return ((CVikingParty)PartyManager.Party).Hats. The file constant, the cached field and the private Save all go away, and every mutation ends in PartyManager.RequestSave. I could keep the separate file and just call both saves, but the party already owns the other run state like the ship, the progression and the economy. Hats belong there too. The cast to CVikingParty assumes the current party is that concrete type, which is probably true, but it is worth a check. Moving the save location also means old hats in the separate file are probably no longer read.

Combining is the missing feature. CombineFuelPrice already takes the highest rank of the three hats and multiplies it by COMBINE_FUEL_PER_RANK. Combine should make a FuelTransaction for that price through the party's economy and return null if it is not Successful, so that nothing is touched when fuel is short. Otherwise it builds Hat.Combination from the three hats, removes all three from the collection, and adds the result through Add, which also requests the save. I remove the hats directly rather than through Recycle, because recycling would pay fuel back.

Tests should pin these behaviours down. Combining with too little fuel returns null and leaves both the three hats and the fuel as they were. A successful combine charges exactly the price, leaves only the new hat where the three were, and lets it be saved with the party. A recycle still credits RecycleFuelValue.